The set-up forms for POS terminals, storage areas, selling options and conference types need look-up lists that are not loaded at sign-in. Today only reservation types, reservation reasons, taxes and levies are loaded. The forms also cannot tell which venue the user belongs to, whether a product is a room, a conference venue or something else, or whether this PC runs the Semper server. Signing in should load terminals, storage areas, product types, products and selling options. The user's venue and these product and server checks should be available to the forms.

Right now `initialise` records the user's ID and loads four lists from `SdlDB.DBServer`: reservation types, reservation reasons, taxes and levies. `ExpenseTypes` and `Payments` are declared, but sign-in does not fill them. Nothing is held for terminals, storage areas, product types, products or selling options. The venue is not known either. The new set-up forms read these, so each form would have to go to the server itself, or there would simply be no data to show.

I'll add five lists to the cache and fill them in `initialise`, using the server loaders: `LoadAllTerminals`, `LoadAllStorageAreas`, `LoadAllProductTypes1`, `LoadAllProducts` and `LoadAllSellingOptions`. This keeps the same pattern as the existing lists. A form that saves a record reloads the matching list afterwards. The selling-options save already does this, and the terminal test reassigns `SdlCache.ProductTypes` after inserting a row directly. Per-form queries would duplicate that refresh logic and split the source of truth, so I'd rather not go that way. I'll also read the user's `VenueID` from `SdUsers` into `ActiveVenueID`. This takes `Rows[0][0]` directly, so a user ID with no row will throw during sign-in. That is probably acceptable, because sign-in has already matched the user, but it is worth a look.

For product classification, I'll add `GetProductType` and `GetProduct` as `FirstOrDefault` lookups that return null when nothing matches. On top of them sits a private helper returning a nullable `ProductTypeTypes`. `SdhProductType` already has `IsAccommodation` and `IsConference` properties, but callers start from a product ID, not a type. They would have to do the two lookups and the null checks every time. So the helper does the lookups once, and `IsAccommodation`, `IsConference` and `IsNonAccommodation` compare against it. The edge case is an unknown product, or a product whose type ID matches no type. That should not count as "non-accommodation" just because it is neither a room nor a conference venue. So `IsNonAccommodation` requires a known type first, and all three return false for an unknown product.

`IsServerPC` treats the server as local when `DatabasePath` does not start with a backslash UNC prefix or a double forward slash. A mapped drive letter pointing at a share will still read as local. I can't resolve that from the path string alone, so I'll leave it as a known limit. This needs the `System` and `System.Linq` usings and the `Enums` namespace.

Tests should cover the following. A terminal saved through its form shows up in `SdlCache.Terminals` with its category's storage area. Reopening the form reflects the saved values. A selling option saved through its form lands in `SdlCache.SellingOptions` with the default group of -1. For the helpers, a test should check that an unknown product ID gives false from all three product checks, and that a product of an "other" type is non-accommodation.